The light 2016 edition is being renamed from LightTelnero2016 to LightAubonne2016. Until every reference uses the new name, the project won't build. Menu navigation still has to skip the unseen narration scene for that edition, as it does now.

When the target level is N_Menu, Navigation swaps in Story.NarrationScene if Story.Instance exists, a narration scene is set, and the player has not seen that scene yet. It then marks the scene done straight away, so it plays only once. One more condition excludes this path when Assets.Props.Init.GameMode.Version equals the light 2016 edition. That check names LightTelnero2016, and the GameMode.Versions enum now calls that member LightAubonne2016, so the old name no longer resolves.

I am only replacing the identifier in the condition and in the comment above it. The behaviour stays the same. I will not add an alias or keep the old member, because a single version value is cleaner. WallSelector's default wall choice also needs the same rename, and I should search the rest of the project for any remaining references. A test should confirm that in the renamed light edition, going to the menu loads N_Menu and leaves the narration unmarked, while other versions still load the narration scene and mark it seen.